The shape annotation tool has rectangles, triangles, polygons, stars and lines, but no quick way to draw a diamond, pentagon or hexagon. Users currently have to pick the generic polygon and adjust its side count by hand. I'd like these three regular shapes offered directly as their own shape kinds and tools.

ShapeKind currently ends at Line. ShapeObject maps each kind to a ToolKind in a switch that falls back to Rectangle. The path builder draws the polygon and star through AddRadial: the star uses twice Math.Max(3, Sides) vertices and a clamped InnerRatio. I'll add Diamond, Pentagon and Hexagon to the enum. Each new kind needs a ToolKind mapping; without one it would silently fall back to Rectangle and the tool would be lost. The new ToolKind values and the toolbar wiring live elsewhere and still need to be checked.

For geometry I'll reuse AddRadial with a fixed count of 4, 5 or 6 and both radii set to 1f, so the shape is regular and ignores Sides and InnerRatio. Using AddRadial keeps it consistent with how Polygon is drawn, and a combined case avoids three nearly identical branches. I still need to check whether AddRadial's starting angle puts the diamond on a point rather than flat like a square. Tests should cover the vertex count for each kind and each new kind's ToolKind mapping.